The two playback sources, a folder on disk and a remote server, each turn frame names, tripwire lines and JPEG bytes into frames, times and images in their own way, and the results differ. Remote tripwire lines are not trimmed, blank lines are not skipped, and crossings are not sorted. A malformed remote frame name throws. Both sources should read a day the same way.

The folder source parses each file name itself. It strips one trailing m for motion, tries HHmmssfff with TryParseExact and skips names that fail. For tripwire.txt it skips blank lines, trims, parses hh:mm:ss.fff and sorts. The remote source parses names with ParseExact, so a bad name throws. Its tripwire lines are neither trimmed nor filtered for blanks, and its crossings come back unsorted. Both sources copy the same two lines to turn JPEG bytes into a Bitmap. The differences exist because the logic was written twice.

I'll put the three pieces on the abstract base as static helpers: Named, Crossings and Decode, and have both sources call them. Named takes the location from the caller, because the folder source stores a file path and the remote source stores the bare time string. It returns null for a name that does not parse. The folder source filters those nulls out; the remote ReadDay still needs a look at what to do with them. Named uses TrimEnd('m'), which strips every trailing m. So a name like "…mm" is now read as a motion frame where the folder code used to skip it. Tests should cover Named with a plain name, an m-suffixed name and a junk name that returns null, and Crossings with padded, blank and out-of-order lines. A Decode test should confirm that a JPEG round-trips to a bitmap of the right size.